Several Polish comments in the ClassKosztorys constructors show garbled characters such as "wywo³uje siê", "rêcznie przeliczaæ" and "istniej¹cy" in place of the proper diacritics. The file was evidently saved in a Windows Polish code page and is being read as something else. The comments, including the XML doc summary that appears in IntelliSense, should read correctly in current editors and tools. Other source files have the same problem and should be fixed the same way.

The comments in both constructors, the new-estimate one and the one taking FileName, are mojibake. The one before the StawkaRGChanged subscription says the handler fires when a new catalogue is loaded, so positions in Obmiary need not be recalculated by hand, and the summary on ClassKosztorys(string FileName) says it opens an existing estimate. Their Polish letters come out as ³, ê, æ and ¹. That pattern means bytes written in Windows-1250 are being decoded as Windows-1252 or Latin-1. Code behaviour is unaffected, but the text is hard to read, and the garbled summary ends up in generated documentation.

I will write the correct characters back (ł, ę, ć, ą) and keep the file in UTF-8 so it decodes the same way everywhere. Another option is to leave the bytes alone and pin each file's code page in project or editor settings, but that only moves the dependency somewhere else, and it breaks again under any tool that assumes UTF-8. I will change only comment text and leave statements, the handler wiring and the Obmiary ordering note as they are. The other affected files need the same conversion, and I still have to check string literals for Polish text that may have been double-encoded. A build is enough to confirm nothing else moved. A check that the changed files decode as valid UTF-8 would stop this coming back.